An arrival sensor built on the board should be configurable from its focus view. Clicking the sensor should start a signal picker. Picking a signal should then start a station picker, and picking a station should give the sensor both that signal and that station. Today this flow is not reliable: the view's station picker is wired up in a way that can clash with its signal picker, and no test walks through the whole sequence. The flow should work end to end, throw no exceptions, and stay covered by a test.

The launcher setup entry for ArrivalSensorConfigurationView wires the station picker itself. It finds a child SelectObject under the view with Child, sets its Type to Station, assigns it to the "stationSelector" field with Set, and then calls Fill on the root object. The comment promises two pickers of the view's own. But Child hands back whatever SelectObject it finds, and that may well be the object already meant for the signal field. If so, one picker gets retyped to Station and the signal step would probably pick stations too. The extra Fill over the whole root also looks unnecessary, since the fields appear to be populated already. I haven't confirmed which of the two actually breaks things, and that still needs a look.

Each field should keep its own SelectObject. The entry then only has to read the existing "stationSelector" with Get and set its Type to Station, leaving the signal picker alone. That is simpler and safer than building or searching for a child, and it avoids retyping the wrong component.

The test needs to pin down the user-visible sequence. It builds an ArrivalSensorItem at (35, 32) in Building mode, switches to Routing, and calls OnPrimaryAction on the BoardArrivalSensor. It then asserts that SignalSelector is selecting and clicks the semaphore at (31, 32), asserts that StationSelector is selecting and clicks Dejvice's StationSign. Finally it checks that the sensor's Semaphore and Station match what was clicked. After hiding the focus view, it asserts that no new exceptions were recorded, so wiring errors that only log show up too, and it calls Restore.